Wildcard rules that put a '*' at the start or end of a code, such as "*123" or "123*", currently accept candidates that are shorter than the rule's fixed part. For example, "*123" matches "23", and a short order code like "1" can pick up values from unrelated rules. The same problem appears in product configuration rules and plus-code rules. A rule should match only when the code contains every character of the rule besides the '*', with the '*' allowed to stand for nothing. Separately, product info lines written with spaces around '=' (for example "MAC1 = ...") should parse to the intended key and value.

Today the asterisk matchers compare from one end of the candidate while walking the rule's fixed characters. In the plus-code matcher, running out of candidate characters returns true. Its comment says this on purpose: "*123" matches "23" and "123*" matches "12". The product configuration matcher indexes the code from its last character down. Its comment notes that an empty code throws and the failure is rethrown. So short input is either accepted or turned into an exception, and neither is right.

The simplest fix is a length guard at the top of each matcher. If the candidate is shorter than the rule's length minus one (every character except the '*'), return false before any indexing. I prefer this to reworking the loop conditions. The loops' early exits still serve the equal-length case, where the '*' stands for nothing. The guard also prevents the out-of-range index on an empty or tiny code. There are two matching methods in each rule class, and all four need the same guard. The comments that describe the old "counts as a match" behaviour must be rewritten to say that "*123" matches "123". The prod-info parser is a separate issue. The key and value are taken as raw substrings around '=', so spaces stay in them. I trim both. I also want the file stream closed when parsing fails, which means declaring it outside the try.

The tests should pin down several cases. "*123", "*?23", "123*" and "?23*" each match "123" and reject "23" and "1". A config rule "*B1" must not match the code "1". Existing wildcard expectations like "XAB" and "DT12" must still hold. Parsing a line "MAC1 = 00-02-FF-40-55-02" must set MAC1 to the trimmed value.